When a relay answers a parameter read or write job immediately, within the call that starts the job, the tool misses the answer. The read or write then waits out its full timeout and reports the relay as offline, even though it is online. Reads and writes against a fast-answering relay should complete promptly and report the correct status.

In the data access code, the read path calls parameterDispatcher.StartParameterReadJob and only afterwards calls manualResetEventForBlockingCall.Reset(). The write path does the same with StartParameterWriteJob. If the dispatcher invokes the job callback synchronously, the callback's Set lands before the Reset and is wiped out. The following WaitOne then runs to its limit, three minutes for a read and READPARAMETERWAITINTERVAL / 3, one minute, for a write. That timeout is reported the same way as an offline IED. The existing comment even states that only a Set after the Reset ends the wait. The fix is to reset the event before starting the job in both places. Adding a flag or shortening the timeout would only hide the race. A callback that arrives late still works as before, because the wait still follows the start.

The test loads an IED whose data file marks it with answersAtOnce="true". It begins a session and reads the parameters, then asserts that the status reported through IEDStatusChanged is Online. It then writes TripLogicBlockStatus and checks that everything finished within ten seconds, well under the one-minute write wait. A second read must show the written Disabled value, so the write really took effect.